Moving ticked students into the in-patient allowance list misbehaves under Mono when several are moved at once. As rows leave the sorted source list, a tick box that remains can get wrongly ticked or unticked. Repeated moves should leave each list holding exactly its students.

Today btnAdd1_Click calls grdDanhSachSinhVien.EndEdit() so the last tick reaches Chon, then clears CurrentCell once before CheckInputData. The loop then walks NewRowChuaTroCap backwards, copies each ticked row into mdtDaTroCap and deletes it from the source. Clearing the cursor once does not seem to be enough. When the list is sorted, rows are taken out from above the cursor, and Mono probably places a current cell again, on a tick box that stays behind. It may also open an edit there. That stray edit can then write a wrong tick into a row the loop has not read yet.

So I keep EndEdit up front to commit the user's real tick, and drop the early clear. Inside the loop, just before each ticked row is handled, I call CancelEdit and set CurrentCell to Nothing. The stray edit is thrown away, not committed, and the cursor is released for every row that moves. Unticked rows never reach that code. A test should move every student down and back more than once, with their boxes clicked, and check that each grid shows exactly its own students.